The What's New panel breaks when release notes are incomplete. If a release note has no YouTube code, or a localised note has no image link or YouTube code, the panel throws instead of skipping the missing value. The cleanup of image links that wrongly start with "http://" is also inconsistent: it checks one link but cleans another, and a localised link with that prefix is never cleaned. The panel should skip missing or blank values and clean whichever image link it ends up using. That way partially filled or localised notes still show correctly.

Today, OnImageClick and the panel setup both call Trim on youtubeCode before checking it with string.IsNullOrEmpty. They do this for the default release notes and for the localised ones. If either code is null, Trim throws before the check runs. The setup has the same problem with the localised imageLink, which is trimmed straight away, and with the incoming imageLink, which is trimmed without a null guard. So a release note that simply leaves a field out crashes the panel instead of falling back.

The "http://" cleanup has a separate bug. The StartsWith test reads mDescr.releaseNotes.imageLink, the raw untrimmed default. The Replace runs on the local imageLink, and the result is written back over the default. So a default link with leading whitespace before "http://" is never caught. The warning also logs the raw field rather than the value being fixed. The localised override runs afterwards, so a localised link starting with "http://" is used unchanged.

For the YouTube codes, I'll use string.IsNullOrWhiteSpace on the untrimmed value and trim only once I know it isn't null. Blank-only codes are still skipped, as they are today, and a null now counts as absent. For imageLink, I'll guard the Trim with a null check, and run both the StartsWith test and the Replace on the trimmed local value. That way the test and the fix see the same string. I'll only write the cleaned value back into mDescr.releaseNotes.imageLink when there is no non-empty localised link. The write-back changes the shared description, so I want it only when the default is the link actually in use. When I take a localised link, I'll null-check it before trimming and strip the prefix in place, without writing it back to the localised notes. I could fold both cleanups into one pass after the override. But the override block already decides which link wins, so stripping each link where it is picked keeps the flow readable. It also keeps the write-back tied to the default.

Some edge cases stay as they are. Only the exact lowercase "http://" prefix is handled. Replace removes every occurrence of the prefix, not just the first. An "https://" link is left alone. The validity check further down still sees whatever imageLink ends up as, so a null default with no localised link reaches that check as null. Whether it copes with null still needs a look. localisedNotes is already declared earlier in the method; I'm only reading it here.

Tests should cover a null youtubeCode in the default notes and in the localised notes, for both OnImageClick and the setup, with no exception and the other code used when present. They should cover a null localised imageLink falling back to the default, and a whitespace-only YouTube code being ignored. They should also check that a default link with leading spaces and "http://" is cleaned and written back when no localised link exists. When a localised link does exist, the default field should stay untouched. Finally, a localised link with "http://" should be used without the prefix.